The bar bending schedule reports wrong unit weights and bar weights unless the model happens to use inch lengths and kip weights. The steel density is hard-wired as kip per cubic inch and multiplied straight into bar area and length in whatever units the model uses. As a result, a model in feet, millimetres, pounds or kN gets weights that are off by large factors. The schedule should report each bar's weight in the model's BOQ weight unit and its weight per length in the BOQ weight-per-length unit, whatever the model units are.

Today mySteelUnitWt is 490/1728/1000, which is kip per cubic inch. In GenerateRebarBOQ, unitWt is cApp.RebarSet.Area(desig) times that constant. The weight column is unitWt times lens(d), and the weight-per-length column is unitWt itself. Both go through ConvertUnitAndFormatNumber, as BOQWeight and BOQWPerL. Area and length are in model length units, so the result is only right when the model length is inches and the weight is kips. Nothing converts the density.

I'll make the constant plain pounds per cubic inch (490/1728) and build the density once, before the loop. It comes from cApp.WorkUnits: multiply by the force factor from Pound to ModelItemUnits.BOQWeight, then divide by the cube of the length factor from Inch to ModelItemUnits.Length. After that, area times density gives BOQ weight per model length, and times lens(d) gives BOQ weight. I'm assuming ConvertUnitAndFormatNumber with BOQWeight takes values already in the model BOQ weight unit; that still needs a check. For the per-length column, the BOQWPerL display factor appears to expect weight per BOQ length. So I divide by the Length-to-BOQLength factor before formatting, rather than changing the display factor, which other callers probably share.

The totals still add totLen and totWt from the same loop, so they follow the corrected values. I'll also fix the doc comment to say where the conversion now happens. A test should detail a small model, at least one in inch/kip and one in other units such as feet/pounds. It should check that a bar's weight equals area times length times 490 lb/ft³ in the expected unit, and that the weight-per-length column matches after conversion to the BOQ length.